Closing the lyric output plugin can throw a null reference when the transport queue was never created, for example if the plugin is closed before it is fully set up. Separately, raising the data-updated notification is racy if a subscriber detaches concurrently. Both should be robust.

ClosePlugin calls mLyricTransportQueue.Shutdown() without checking the field. If the plugin is closed after a failed or partial initialization, the queue is probably still null, and the call throws. That exception also means mLyricInterface.Disconnect() never runs. I'll guard the Shutdown call with a null check so Disconnect still happens. I'm not adding a guard on mLyricInterface, because nothing here shows that it can be null. That deserves a separate look.

In mLyricInterface_LyricPolled, the handler checks DataUpdated for null and then invokes DataUpdated again. The poll event probably fires on another thread. If the last subscriber unsubscribes between the check and the call, the invocation hits null. Copying the delegate into a local EventHandler first and invoking the copy closes that window, and it needs no lock.

A test should close the plugin without initializing the queue and assert that no exception is thrown and that Disconnect is still called.